The voting type and voting mode values for Glosowanium.Gtyp and Glosowanium.Tryb are loose integer constants, so any int can be passed or stored where one of these values is expected. These fields should be strongly typed, with the same numeric values kept.

VOTING_GTYPE and VOTING_TRYB are static classes that hold int constants. For Gtyp, JAWNE is 3 and TAJNE is 2. For Tryb, IMIENNE is 1 and TAJNE is 2. Because they are plain ints, nothing stops a caller from mixing them up, and the two groups even share the name TAJNE with the same value 2. Turning each into an enum gives the compiler a distinct type for each. I keep the explicit values so anything persisted as an integer still maps correctly. I prefer this over adding validation helpers to the static classes, because an enum carries the constraint in the type itself.

Other code probably compares or assigns these as ints, for example Glosowanium.Gtyp == VOTING_GTYPE.JAWNE. Those sites will now need casts, or the entity properties need to become enum-typed, so every usage still needs a look. If any of these values go through switch statements with const int labels, those need updating too. A test should check that the numeric values stay 3/2 and 1/2, and that stored values round-trip through the enum.